When a player reaches level five on the map, nothing prompts them to upgrade their powerups. The map should show a tutorial balloon saying "Don’t forget to UPGRADE your powerups!" and darken the screen to point at the shop. Opening the shop should dismiss the prompt, so players learn that upgrades exist.

The map tutorial is driven by `TutorialMapUI`, which already has a balloon text, a dark overlay and an animator with popup in/out triggers. I want the same machinery to fire once four levels are won. It should set the balloon to the upgrade message, turn on `tutorialDarkOverlay` and fire `TriggerTutorialMapPopupIn`. It also needs to tell the shop to run its own upgrade walkthrough through a static flag on `ModalPopupShop`. A static flag fits how the shop already takes cross-scene hints like `reloadShop`. Tapping `ShopButton` should then hide the overlay and fire `TriggerTutorialMapPopupOut`.

Because the flag is static, it leaks between tests. The shared test reset therefore has to set `showUpgradeTut` back to false next to `reloadShop`. The test should cover the whole flow from the fifth-level map. It checks the exact message text, the overlay state, the last animator trigger and the flag. Then it taps the shop and checks the tutorial closed.